When loading an order's lines hits a bad row, for example a line with no unit price, the exception escapes and the database connection it opened is never closed. Repeated failing loads leave connections open until the pool runs dry, which then breaks unrelated pages. Loading order lines should release its connection and reader whether the read succeeds or fails, and failures should still surface to the caller as they do today. The number of open connections should stay flat across any number of failed or successful loads.

The order-lines loader opens a SqlConnection, runs DRALEFEN_getOrderLinesByID through an ExecuteReader, converts each row with Convert.ToInt32 and Convert.ToDecimal, sorts the list by lineNum, and only then closes the connection and reader. The close calls sit at the end of the straight-line code. Any throw before them skips them: a failed Open or ExecuteReader, or a conversion on a DBNull price or cost, which throws InvalidCastException. The connection then stays checked out of the pool. The same pattern appears elsewhere: Member, Dealer, the stars getValues, logFailures and trackVerify all declare their connection inside a try and close it only on the happy path. So this method is one of several to fix in the same way.

I'll move the open, read loop and sort into a try and put the existing null-checked cnn.Close and rdr.Close into a finally. The method has no catch and I won't add one. Exceptions still propagate unchanged, and callers that trace and rethrow keep seeing the real error. A using block would also work. A finally keeps the shape the neighbouring methods are moving to and keeps the existing close order. Because cnn and rdr are already declared as null before the try, the null checks cover a failure in the constructor or in Open. The sort goes inside the try, since it only makes sense after a full read. Conversion of partially valid rows is not my concern here, and a row with a null price still throws.

The test should clear the pools, load once to warm up, record Db.OpenConnections, then repeat a failing load and a succeeding load several times and assert the count has not grown. Seeding an order line with no UNIT_PRICE should drive the failure through this method. Alongside it, an address missing its preferred flags covers the Member constructor path.